The start test behaves differently depending on whether the machine running it has already accepted the licence. On a developer's machine it silently skips the check that a start waits behind the licence. It also records acceptance in the real user profile. The test should verify that waiting on every run, without touching the developer's own settings.

Today the test asks `EulaUtils.IsEulaAccepted()` first. It only asserts that `app.StartAsync` throws `UnauthorizedAccessException` when the licence is not yet accepted, and only then saves acceptance. Whether that assertion runs depends on state left in the user's home folder by earlier runs or by real use. After the first run it is probably skipped for good, and the save writes into the developer's real profile. Once the test process gets a fresh home folder of its own before any test runs, removed when the process ends, nothing is ever accepted at the start of the process.

With that in place I can drop the guard and make the assertion unconditional. The test should pin down that a start is refused until acceptance is saved, and that the following start goes through. The catch is ordering: since the home folder lives for the whole process, any other test that saves acceptance and runs earlier would make this throw fail, so that still needs a look. I also tidy the finally comment, which carries a stray aside after the note about the UI-thread exit. The behaviour there stays the same: `app.Stop` still runs through `Task.Run`.